There is no test that covers dragging a carcass into a ward while the DragIntoWards setting is turned off. I want one that proves the carcass gets reverted with the "dragged into a ward" reason. Right now that rule can regress without anyone noticing.

The test class already checks other revert reasons. The visible one is the "ship" case, which goes through the Revert helper with a log mark. Nothing exercises the ward rule, though. The DragIntoWards config value is supposed to make a carcass revert when it is dropped inside a ward while the value is false. I want a Fact that sets the value to false explicitly rather than relying on the default. It should place a ward just behind the player, kill a Boar close by, and wait. Then it should start tdr_drag, asserting that the reply begins with "Dragging Boar", walk backwards into the ward, and run tdr_drop.

I won't reuse the Revert helper here. It probably checks item counts that don't apply to this flow. Asserting on the exact log line is more precise: "revert Boar <id> (dragged into a ward)", checked after the mark taken before the kill. The exact ward position and the walk distance are guesses about geometry, so they still need a look to be sure the drop point lands inside the ward's radius. Waiting after the drop gives the revert time to fire.